The loop that merges bundled songs with the saved song list is hard to read. It uses cryptic names (`ele`, `cel`) and keeps a redundant copy of the loop variable. I want it clearer, so the saved entry is obviously distinguished from the bundled one, with behaviour unchanged.

Right now each bundled `InfoCancion` `c` is first copied into `ele`. The code then looks up `cel` in `datos.m_listaCancionesFichero` by matching `Nombre`. When a saved entry exists, it replaces a `Ruta` that fails `File.Exists` with the bundled one. It also copies `Incluida` from the bundled entry, but only when `actualizarFichero` is set, and then adds the saved entry to `m_listaTotal`. When no saved entry exists, the bundled one is added instead. The copy into `ele` probably exists out of caution about capturing a foreach variable in a lambda. Here the predicate is consumed synchronously by `Find` inside the same iteration, so capturing `c` directly gives the same result. I will drop the copy and name the match `guardada` so it reads as "the saved one."

This is a rename only, not a logic change. I am leaving the branch structure and the odd indentation alone to keep the change small. A test should confirm the existing behaviour still holds. A saved entry with a missing file takes the bundled `Ruta`. `Incluida` is overwritten only when `actualizarFichero` is true. Songs that are not in the save are added as bundled.